The comments in the operation-queue builder of the S25FL128P algorithm no longer match what the code does. They talk about blank check versus erase where the code chooses program versus verify. They call the blank-check-before-erase step a no-op, say "verify" where a blank check is queued, and refer to "pre-region" and "post-region" flows where the code branches on the program/verify flow and the read flow. Anyone maintaining or reviewing the job sequencing gets a wrong picture of it. The comments should describe the real behaviour. No behaviour should change.

The code itself is fine; the comments around it are wrong. In the program/verify branch, a `JobProcessEnum` value of 0 sets `JobOperation.Program` and any other value sets `JobOperation.Verify`. The comment above that line says 0 means blank check and anything else means erase. Then the BCE value is read. A value of 4 queues `BlankCheckBeforeErase` with the enabled regions. Values 4, 3 and 1 queue `Erase`. Values 4, 3 and 2 queue `BlankCheck`. The existing comments call the first of these a no-op and call the last one verify. Neither is true: both are blank-check operations.

Further down, the region steps run only when `enabledRegions` is non-null and non-empty. In the `Program` case the code queues `Program` and then `Verify`, yet the comment speaks of a "blank job" needing a start step and an "erase job" only running the check. The verify case probably queues only `Verify`; I'll confirm that before I say so in the comment. The read branch always sets `JobOperation.Read`, but its comment says it treats the job as programming. With no region enabled, that branch throws a `ViperException` with `DriverBaseFailure`. The final loop queues every post-region operation in the read flow and only the enabled ones otherwise.

The cause looks like stale wording: the comments use "pre-region" and "post-region" for what the code calls `ProgramVerifyFlow` and `ReadFlow`. I'll word every comment in terms of the actual enum names and operations: program and verify flow, read flow, blank check, erase, program, verify. That way a reader can map each sentence straight onto the code.

I could instead rename things or restructure the branches so the code needs fewer comments. But the intent is to correct documentation without touching sequencing. Any change to queue order or conditions would alter device jobs on real hardware, so I'm keeping every condition and enqueue exactly as it is. I also won't change the fallthrough: a BCE value outside 1 to 4 queues neither erase nor blank check. The comment should say "neither erase nor blank check" rather than "verify". Likewise, with no region the program/verify flow silently skips the region steps while the read flow refuses. The comments should state both behaviours plainly.

Related files have the same kind of drift, and they change alongside this one. In the other S25FLxxP algorithm, a comment claims `JobOperation` is Otp for a verify-only job, and another says read jobs are set to None when the code sets `Read`. Both should be corrected the same way. Some test and command-parameter files also change together with this, but this file only needs comment work.

Because nothing executable changes here, existing tests should pass untouched. If I wanted coverage that locks the behaviour these comments now describe, a test would build the queue for each BCE value and each job process value. It would assert the exact order: id check first, then `BlankCheckBeforeErase` only for 4, `Erase` for 1, 3 and 4, `BlankCheck` for 2, 3 and 4, and then `Program` followed by `Verify` for a program job. It would also assert that the read flow throws without a region and queues all post-region operations regardless of `Enabled`.